At startup, scheduling the stored cron jobs from the database is fire-and-forget through an async void method. When it fails, for example because the scheduler is shutting down or was never created, the exception can bring down the process. Scheduling should use the application's real Quartz scheduler, and a failure should stay contained.

Today RunJobsAsync is async void. It loads dbContext.CronJobs, then builds a QuartzService that makes its own new StdSchedulerFactory. That fresh factory probably does not know the scheduler that AddQuartz registers, which is created only after the application starts. So GetSchedulerAsync can return null, and no caller checks for that. Any exception after the first await has no task to land in, so it surfaces as an unobserved crash rather than a faulted task. The process-wide ISchedulerRepository registration was a workaround for that lookup, and I would rather drop it.

I make the method return Task and take an ISchedulerFactory. Startup passes in the registered factory from app.ApplicationServices. QuartzService takes the same factory through its constructor, and GetSchedulerAsync falls back to schedulerFactory.GetScheduler() when no scheduler with the id exists yet. The hosted service should then start that same instance. Whether the hosted service really reuses it still needs a check.

The startup call is still not awaited, so a failure only faults the returned task. Although QuartzService is registered scoped, RunJobsAsync still constructs it directly with the factory passed in.

A test should cover two cases:
- Running jobs before the host has started gets a non-null scheduler.
- A scheduler that is shut down produces a faulted task rather than a process exit.